When the dropdown popup is open and the user clicks the control's own button to close it, the popup closes and then immediately reopens. A second click on the button should simply close it. Also, tearing down the control should leave no popup open or holding its content.

Right now, when WPF closes the popup itself (StaysOpen is false), the closed handler sets IsOpen to false so our state matches. That also happens when the outside click lands on our own button. The popup closes, IsOpen goes false, and then the button's Click handler toggles it back to true, so the menu reopens. I'll make the handler skip clearing IsOpen when the left mouse button is pressed and Mouse.GetPosition(this) hit-tests onto this control, leaving that case to the Click handler. Clicks elsewhere, or closes not caused by a press, still clear it. I'd rather do this than add a timestamp or suppress flag, because it needs no extra state. I still need to check that the Click path really toggles IsOpen off in that case.

In the cleanup path for _menuPop, I'll close the popup and set its Child to null before unhooking the handlers and dropping the reference. That way an old popup doesn't stay open or keep the content parented, which would block reusing that content. Tests should cover three things. Clicking the button while the popup is open leaves it closed. Clicking outside still resets IsOpen. Re-templating frees the child.